The random animation resolver group doesn't follow the naming conventions used elsewhere in the code. Its private array of member resolvers has a capitalised, oddly spaced field name. Its random pick is held in a local whose name says nothing about what it is: a position in that array. Comments repeat the old field name. Other files are getting the same tidy-up. I want the names brought in line so the class reads clearly and matches its neighbours. How the group enumerates, clears and picks an animation must not change at all.

Right now the class keeps its members in a private field called _Items, declared with extra alignment spaces. The constructor stores the caller's array in it, and GetEnumerator, AnimationClear and the AnimationResolved getter all read it. In that getter, the value drawn from _idleBag.Next() lands in a local named fileSection and is then used to index _Items. The name is unclear and suggests something unrelated to an array position, while the comment right above it explains that the value is an index that has to stay below the group size the bag was built with. The rest of the class uses lower-camel underscore names for private fields, like _rnd and _idleBag, so _Items sticks out.

The fix is a pure rename. _Items becomes _items, with normal single spacing in the declaration, and fileSection becomes index so it matches what the comment already says. I also need to update the comment that mentions the field by name, or it will point at something that no longer exists. I'm not adding a property or an accessor for the array. The field is private, so nothing outside the class should be touched. Other files are getting similar cleanups in the same pass, such as re-indenting a namespace and pluralising a suit array. I'll still grep for any reflection or serialisation that looks the field up by its string name, because that would break silently.

Since nothing about behaviour should move, the test to lean on is the existing one. It should confirm that an empty group still returns null from AnimationResolved, that a non-empty group returns one of its members' resolved animations, and that enumeration still flattens each member's own resolvers. If those pass unchanged after the rename, the change is correct.